The game scripts are full of casts that do nothing: values cast to the type they already have, Unity objects cast up to UnityEngine.Object before a Destroy call or a name lookup, floats wrapped in (float), and string-indexing tricks used to get a single character. In the letter-layout controller this makes the spacing and placement arithmetic hard to read and to change with confidence. The goal is to strip this noise so the intent is plain, while letter measuring, line filling and positioning, and clearing behave exactly as they do today.

The letter controller builds lines of prefab letters. Awake sizes an array of ArrayLists to numLinesHigh. The text is split on '$' into lines and on spaces into words. GetWordLength instantiates each letter's prefab to read the margins on its LetterSpacing component, then destroys that copy. AddLetter finds the first line from minLine on that still has room, and places the letter from the right edge at a computed x and y. Every one of these steps is wrapped in casts that change nothing: (string[]) around Split, (float)(-1f), ((int)(-1)), ((bool)(false)), ((UnityEngine.Object)(obj)) before Destroy or .name, and "\\"[0] where a char literal is meant. Some other scripts have the same habit, such as `(bool)(UnityEngine.Object)heart`, `rigidbody as Rigidbody`, and an (int) around an int Random.Range. So this is a cleanup across several files, not a fix in one place.

My plan is to remove only casts that are true identities or implicit upcasts, and to keep every cast that does real work. The (GameObject) on Instantiate's result stays, because Instantiate returns Object. The (LetterBehavior...) and (LetterSpacing) casts on GetComponent(string) also stay, as do the (GameObject) casts on ArrayList elements. I am not moving to generic GetComponent<T> or Instantiate<T>. That would be a broader change and would need a check on what the Unity version supports. Here I want a change whose effect is provably nothing.

I need to check each replacement carefully. text.Split('$') binds to the params char[] overload, which is the same call as before. The comparison character == '\\' is the same test as character == "\\"[0]. Destroy(obj) and numObject.name use the implicit upcast to UnityEngine.Object, or the inherited name property, so the behaviour is identical. Unity's overloaded null and destroyed checks still run, because the reference is still a UnityEngine.Object. In the other scripts, `!heart` and `if (ObjectAtCursor)` use Unity's implicit bool conversion, which is the same operator the explicit cast invoked.

The part that needs care is where var picks up its type from the right-hand side. I am writing lineStart as 0f and wordLength as 0f so they stay floats. xPos and yPos each contain a division by 2f, so they stay float even without the outer cast. Removing the parentheses around yPos does not change how its terms group. letterLength is now inferred from script.leftMargin + script.rightMargin. I should confirm that those LetterSpacing fields are floats. If they were ints, letterLength would become int. The comparison would still promote it, but I want it to be float as before. thisLineLength takes GetLineLength's float return type directly. Any place where pictoAlphabet's element type matters for the Instantiate overload needs a look, because prefab must still be accepted as an Object.

Other files need the same treatment, and only where the cast is redundant. The `rigidbody as Rigidbody` cases can go if the rigidbody property is already typed Rigidbody, which is probably the case for this Unity API. The same applies to attachedRigidbody, and to the `as ConstantForce` passed to Destroy, which accepts any Object. The (int) around Random.Range(0, arrows.Length) can go, because the int overload is chosen either way.

Since nothing is meant to change, a test should pin down the current layout. With lineLength 10 and lineStart 3, x should be 2. With 3 lines of height 2, line 0 should sit at y = 4 and line 2 at y = 0. A letter should be dropped when no line has room. A backslash should cut a word short in both measuring and placing. A lone "&" should still insert its double space. Clearing should still destroy "letter_space(Clone)" objects by name. I also want a compile check that every var kept its old type.